Planets' glow and cosmonauts' light do not show up where their owner is. They are created wherever the world origin is and stay offset from the body. They should sit exactly on their planet or cosmonaut and follow it, so the effects look right anywhere in the scene.

Both the planet and cosmonaut builders create a fresh GameObject, which sits at the world origin. They then assign its transform.parent to the body. Unity keeps the world position when you set the parent this way. So the glow or light ends up with a local offset equal to minus the body's position, and it only lines up for a body placed at the origin. Since the same two lines appear in both places, I want one small helper that creates the named child, moves it to the parent's world position, and then parents it.

I could call SetParent with worldPositionStays false instead. That would also reset rotation and scale relative to the parent, which is more than I mean to change. Matching position first fixes the offset and leaves the rest as it is. One caveat: a scaled or rotated parent would still give the child compensating local values, and I should probably check whether Body applies any scale. A test should build a planet and a cosmonaut at a non-zero x, y and assert that the glow and light world positions equal their owners' positions, meaning a zero local position.